Opening a record whose navigation property points at a parent or lookup row that no longer exists fails. Examples are a vehicle attachment whose EmployeeVehicle or attachment type was deleted. Reading the property throws an index-out-of-range exception and takes down the whole request. A missing parent should yield null so that pages and serializers can still render the record. The same fix is wanted across the other generated model classes.

Right now the EmployeeVehicleEmployeeVehicleFK and EmployeeVehicleAttachmentTypeAttachmentType getters guard only on the key itself: EmployeeVehicleFK < 1, or AttachmentType having no value. They then run a SELECT by EntryID through DTO.EmployeeVehicle_X or DTO.EmployeeVehicleAttachmentType_X and index the result with [0]. When the key is set but no row matches, because of a dangling reference, a soft delete, or a row filtered out of the source, [0] on the empty result throws. I could wrap each getter in a try/catch or check Count first. Switching to LINQ's FirstOrDefault() is the smallest edit, and it fits the existing null-coalescing expression. That needs a System.Linq using at the top of the file. It probably relies on the _X methods returning something enumerable; I still need to confirm their return type compiles here.

One consequence is that a missing row caches null in the backing field, so the ?? re-runs the query on every access. I accept that rather than invent a sentinel. The same [0] pattern appears in many sibling model files, and they need the same treatment. Callers that dereference these properties without a null check still need a look. A test should set a key that matches no row and assert that the property returns null instead of throwing, while a valid key still returns the row.